When a queued message's handler changes game state and replaces the message queue, the frame that processes it can throw. The same happens when the network thread adds a message while the main thread is draining the queue. Each state change driven through the queue should finish its frame cleanly, and the scene test should catch any regression.

Today the Update loop in MainCntrl calls HandleMessage on messageQueue[0] and only afterwards calls RemoveAt(0). A ChangeState handler may swap messageQueue for a new list. If that list is empty, the later RemoveAt hits an empty list and throws. If it is not empty, RemoveAt drops a message that was never handled. AddMessage also runs on the network thread and appends with no coordination. I plan to take the head and remove it under a shared lock, then call HandleMessage outside the lock so handlers never run while holding it. Clearing the queue in a handler then no longer collides with the loop.

The scene test already drives the states 4, 0, 6, 5, 7, 2, 1, 8 and -1 through AddMessage and "frames 1". It should capture console output during that loop and assert that no "Exception" text appears. It also still checks that each state resolves as expected.